The test suites each carry their own copies of the same scaffolding helpers: reflection-based field get/set and a "create a named child GameObject" helper. Sys has them, the world-map fixture W has its own, and the fixtures drift apart over time. The aim is one shared implementation that every suite calls. That way a fix or behaviour change in how private fields are read and written, or how child objects are made, happens in one place and cannot differ between suites.

Right now the name-entry tests reach into private state through Sys.Get and Sys.Set. They read m_DisableImage, m_NameText, m_SelectPosX and m_SelectPosY, and they write the button arrays back into m_Entry. They make each button's child object with Sys.Child. The world-map tests do the same work through W.Get and W.Child, and its fixture has its own Child and Set. So each fixture owns a copy of what is probably the same reflection code. That duplication is the problem. It is not a bug in any single test. I am moving these calls to shared helpers: GameWorld.Get and GameWorld.Set for fields, and Program.Child for child objects. Sys.Fill, Sys.Tap and the rest of Sys's setup stay where they are, because they are specific to the system-jobs fixture.

In this file the edit is mechanical: swap the receivers and change nothing about which fields are touched or what is asserted. The title tests and the world-map menu tests need the same swap. The world-map fixture's own Child and Set helpers then go away, and their duplicates in Sys probably should too, once nothing calls them. I still need to check that the shared Get finds private fields declared on base classes, as the old helpers presumably did, or fields like m_UIAnimation would stop resolving. The existing assertions on cursor position and on the shown name text do not read m_UIAnimation, so they are not enough to pin that down.